The dashboard counts for stock requests (pending approval, approved without a purchase order, purchases pending or awaiting receipt, receipts pending) leave out anything issued on the last day of the chosen period unless it was stamped exactly at midnight. A user who picks a range ending today sees nothing issued today, and the totals drift from what the request screens list. Every count should include all requests whose emission date falls on any calendar day from the start date through the end date, whatever the time of day. The counts need to agree with what users expect from a date range.

Each counting method in this class filters with `es.DTEMISSAO BETWEEN @DtIni AND @DtFim`. It binds `@DtIni` to `DtIni.Date` and `@DtFim` to `DtFim.Date`, both as `SqlDbType.DateTime`. The first method builds the query for a `SqlDataAdapter` and reads `Rows[0]` of an aggregate. The others build an `oQuery` string for a `SqlCommand`, one per status: requests in 'PD', approved 'AT' requests with no `CODCOMPRA`, purchases in 'P', purchases in 'A' with no `CODRECEB`, and receipts in 'PD'. All of them share the same date clause and the same parameter binding.

The cause is plain once the types line up. `DTEMISSAO` carries a time of day, and `DtFim.Date` is midnight at the start of the end day. `BETWEEN` is inclusive, but it is inclusive of that midnight instant only. So anything emitted at 08:30 on the final day is greater than `@DtFim` and drops out. Users think in calendar days and expect the end date to cover the whole day.

I'll switch every filter to a half-open range, `DTEMISSAO >= @DtIni AND DTEMISSAO < @DtFim`, and bind `@DtFim` to `DtFim.Date.AddDays(1)`. The start bound keeps `DtIni.Date` and stays inclusive, so nothing changes there. I considered pushing the end to 23:59:59.999 instead. SQL Server `datetime` stores time in steps of roughly three milliseconds, so .999 rounds up to the next midnight and brings in rows from the following day. Using .997 works only for that one type and is easy to get wrong later. Casting the column to `date` in the WHERE clause would also work, but it probably stops an index on `DTEMISSAO` from being used. The half-open form avoids both problems. The licitação query builder has the same flaw in string-literal form and should get the same shape, so both areas agree on what "through DataFim" means.

A few edge cases need checking. A row stamped exactly at midnight after `DtFim` is now excluded, which is correct. A row at midnight on `DtIni` is still included. If `DtIni` is later than `DtFim`, the range is still empty, as before. One new risk: `AddDays(1)` throws if a caller passes `DateTime.MaxValue` as an open-ended "to" date. I should check how callers fill `DtFim` and guard against that if any of them do it. Nothing else in the queries changes: the status conditions, the join comments, the `IdFilial > 0` branch, and the fact that `@IdFilial` and `@IdSetor` are always bound all stay as they are.

All six methods have to change together, both the SQL text and the bound value. If a method gets only one of the two, it either still drops the last day or pulls in rows stamped at midnight on the following day. Each method builds its own string, so I'll go through them one at a time rather than assume they share a helper.

A test should seed requests, with the items, purchases and receipts each status needs, emitted at midnight on the start day, mid-afternoon on the end day, and exactly midnight on the day after. Each count should include the first two and exclude the third. A one-day range, where `DtIni` equals `DtFim`, should count everything from that day regardless of time. That case is the one the current code gets most visibly wrong.